Lazily loading an object into an attribute database also makes it appear in type-based queries such as GetAll<LazyAttributes>(), so those results depend on which objects happen to have been loaded. Type queries should no longer pick up objects merely because they were lazily loaded.

In the branch that registers a freshly loaded object, the database adds it to mObjectsBySuid and mObjectsByName. It also calls AttributeDatabaseHelper.AddToTypeIndex on mObjectsByType, then resolves references and runs OnLoad. Because of that third step, lazily loading Dozy (Suid 21) in the base database makes GetAll<LazyAttributes>() return 21, and the test currently asserts exactly that. The type index therefore reflects access history rather than a stable set. I'll drop only the AddToTypeIndex call and keep the suid and name registration, so GetObject by Suid or name still returns the same instance after a lazy load. I still need to check whether any other code relies on lazily loaded objects showing up in the type index.

The test has to stop asserting that GetAll contains lazily loaded objects. In its place I'll check lazy-loading behaviour that should hold regardless. Loading Sleepy (Suid 20) from the base must give the base's stored version, whose Weapon is not empty. The delta's own Sleepy overrides it and has no weapon, so this check guards against the base's copy being confused with the delta's.